In the toggle control's IsChecked handler, the two brush variables have opaque names (sy and fr). Because of this, it is hard to tell which brush goes with the checked state and which with the unchecked state. The names should say which brush is the open background and which is the close background, so the handler reads correctly at a glance. Behaviour must not change.

In OnIsCheckedChanged, the handler shows eOpen and hides eClose when IsChecked is true, and does the reverse when it is false. It looks up two SolidColorBrush resources, "Close.Background.ColorBrush" into sy and "Open.Background.ColorBrush" into fr. It then sets checkBoxBorder.Background to fr when checked and sy when unchecked. The mapping is correct, but the names are unclear, so anyone checking it has to trace each name back to its resource key. I'll rename them closeBrush and openBrush to match their keys. The conditional then reads as checked gives open and unchecked gives close. This lines up with the eOpen/eClose visibility logic just above it.

This is only a rename. The resource keys, the cast, the ternary order and the transparent Background assignment all stay the same, so existing behaviour holds. Nothing new needs testing. If there is a test, it should confirm that the checked state still gets the Open brush and the unchecked state still gets the Close brush.